The first-time menu tutorials in the gun store and the hire-squad screen have no regression coverage. When the store first opens, the welcome dialogs should block other taps. After that, a pointer should move to each button in turn: UpgradeGun, UpgradeShield, then Member2, Hire and Play. Once finished, neither tutorial should come back after a restart. Without a test, a change to this flow can break it silently.

The test harness can already start the game with preferences set, run scripted commands such as "wait", "tap" and "screen", read the screen text, and restart. Existing tests use it for things like the Android exit call. Nothing yet checks the store and squad tutorials. I want a single end-to-end test that sets NumberOfTimesGameIsPlayed to 1 and adds some cash through ServerPreference.AddCash, so the upgrades can be bought. Then it walks the whole sequence. A set of small unit tests on separate tutorial classes would miss what matters here: which button is allowed, what the pointer line reads ("Tutorial: -> UpgradeGun", "Tap UpgradeShield"), and how the two screens hand off to each other.

The test should pin down several things. While the welcome dialog is up, Buy cannot be tapped, which the harness reports as "nothing to tap named Buy". The store tutorial flag is checked through PreferenceManager.getStoreTutorialShown once the shield step finishes. The squad tutorial steps from Member2 to Hire to Play. After h.Restart, opening HireSquad shows no Member2 prompt and opening Store shows no Welcome. Checking persistence across a restart, rather than only inside the same session, is the main reason to write this test. The exact dialog strings come from the current game text, so the assertions use Contains on the key fragments and avoid matching the whole screen.